The asset section pages sit under the namespace Assets.AssetSections, which breaks the project's namespace convention and makes references to these classes awkward. Move the AWS and Azure asset section page classes into a top-level AssetSections namespace, so every reference resolves consistently and the site still builds and serves the pages.

Today this file declares its page types inside Assets.AssetSections. The generated ASP handler class, asset_aws_summarysections_awsec2vpc_aspx, inherits from the fully qualified global::Assets.AssetSections.Assets_AssetSections_AwsEc2VPC. The sibling code-behind and designer partials for AwsEc2Instance and AzureResourceGroup use the same namespace, and so does the AzureResourceGroupPage subclass. Once those move to AssetSections, any reference that still names the old namespace stops resolving. That includes this handler's global-qualified base type, and probably the Inherits attributes in the matching .aspx/.ascx markup.

I'm renaming the namespace rather than adding a using alias. An alias would leave two names for the same types and hide any reference I missed. The generated handler has to name the new namespace too: the global:: prefix rules out relying on implicit lookup. When I update the AzureResourceGroup designer partial, I'm also giving it IRequiresSessionState, so the page probably keeps session access after the move. The one partial I've checked already inherits LS.NoViewStatePage, so the base types stay consistent; the other partials still need a look. A test should build the site and request each section page, including the VPC summary, to confirm the handlers resolve their bases and the Azure page can still use session.